The radial charts (multilayer donut, pie, donut) each work out where an arc starts and what a full turn is from shorthand they inherit from their common base class. That leaves the "start at the top" rule spread across the chart types, when it belongs with the arc geometry. I want that rule defined once, next to the arc helper, and the full turn taken from the standard library. Every radial chart should then draw its tracks, fills and tooltip anchors from the same reference. Nothing should change visually.

Today the multilayer donut uses `Inicio` and `Tau` in three places. The tooltip anchor sits at `Inicio + a.Fracao * Tau / 2`, halfway through the filled arc and at the ring's mid-radius. The grey track runs from `Inicio` to `Inicio + Tau`. The coloured fill runs from `Inicio` to `Inicio + anel.Fracao * Tau`. Both names come from outside this class, probably from `JalrevanRadialChartBase`. The base class is being slimmed down: the donut chart is moving from `Raio` to `RaioExterno` and onto a different state check. So these inherited shorthands should not be what the multilayer donut and the pie depend on.

"Top of the circle" is a fact about how `JalrevanChartArc.Setor` maps angles to SVG coordinates, so it belongs beside `Setor`. `Math.Tau` already exists, so there is no reason to keep a private copy. I could keep a protected start-angle member on the base class, but the donut's half shape uses its own `Inicio` with a different sweep (`Varredura`). A shared base name that means different things per chart is confusing. I'm leaving the donut's own `Inicio` alone, and the pie moves to the same arc-level constant.

The edge cases stay as they are. Rings with `Fracao` of 0 still get no fill and no tooltip anchor. A fraction of 1 sweeps a full turn, exactly like the track, so `Setor` must keep handling a closed ring for both. Other users of the base members still need a look before anything is deleted. A test should render the multilayer donut and the pie with fixed data and check that the path `d` strings and tooltip positions match what they produce now.